The main form's partial class file mixes component setup and toolbar layout with a set of unrelated menu and timer handlers: print preview of the active MDI child, the Hong Kong and domestic quote data distill windows, the AH and AB stock balance windows, the AH quote view, and the timer tick that shows the static quote bar. This makes the setup file hard to read and maintain. The file should hold only setup and layout code, and the handlers should sit with the form's other event logic. Every menu item and the timer must behave exactly as they do now.

Today this part of `MainForm` does two jobs. It holds the `InitializeComponent` region and the toolbar float settings, such as `barPrint.FloatSize` and visibility. It also holds a group of handlers that have nothing to do with setup. `miPrintPreview_ItemClick` saves the active MDI child as a bitmap in the temp folder and loads it into the `printImage` field. It then builds a `PrintDocument` with a landscape "LockA4" paper size of 827 by 1169 hundredths of an inch, previews it through `PrintManager.Preview`, hides `barPrint`, disposes the image and deletes the file. `document_PrintPage` draws `printImage` into the printable area and swaps width and height when the page is landscape. The other handlers each open a form through `DataOperateManager` or `PlusManager` and pass it to `ShowMdi`. `timer2_Tick` calls `HideCacheBar`.

Because `MainForm` is a partial class, the cleanest fix is to move these members into the form's other partial file, where the event logic probably belongs. I will not rename anything. The designer wiring refers to these handlers by name, and it still needs a look to confirm that every subscription resolves once the members move. Renaming would also widen the change beyond reorganising code. I will also not split the handlers into separate helper classes. Each one needs `this` for `ShowMdi`, `ActiveMdiChild`, `barPrint`, `printImage` or `quoteStaticBar1`, so they belong on the form.

The `printImage` field is used only by the preview handler and `document_PrintPage`, so it moves with them and leaves this file. The order inside the preview handler must stay the same. `Image.FromFile` keeps the bitmap file open until the image is disposed, so `printImage.Dispose()` must still run before `File.Delete(bmp)`. If it does not, the delete fails and temp files pile up. I want the existing comments on the `~` scratch-file prefix, the paper size units and the portrait-reported `PrintableArea` to move too, because they explain behaviour that is not obvious.

`HideCacheBar` is a confusing name, because it sets `quoteStaticBar1.Visible = true` on every tick rather than hiding anything. The task is to keep behaviour unchanged, so I will carry it over as it is and not quietly change what it does. There is one more point in the preview handler. If `PrintManager.Preview` throws, the catch shows the message and the cleanup still runs afterwards. That path has to stay intact as well.

Once the members leave, some `using` directives in this file may have no users left, probably `System.Drawing.Printing` and `System.IO`, and possibly the namespaces for the distill and stock forms. I will check each one. Unused ones can go from this file, and the other partial file needs whatever these handlers require. I also need to confirm that nothing else in this file referred to `printImage` or `HideCacheBar`.

For verification, the project must build with all designer event hookups resolving. After that, a check should confirm the following. Each menu item still opens its MDI window: HK distill, domestic distill, AH balance, AH quote view and AB balance. Print preview still shows the active child in landscape and hides `barPrint`, and the temporary `~*.bmp` file is gone after the preview closes, including when the preview throws. The static quote bar still becomes visible when `timer2` ticks.